When the fifth car (the Audi) is picked and a level starts, the body colour chosen in the garage never shows in the level. The gameplay setup for that car toggles the Lamborghini decals, and does it twice, instead of painting the Audi. Players who paid for or picked a colour see the wrong result. The Audi should arrive in the level painted with the saved colour, as the other cars presumably are, and should no longer touch the Lamborghini decals.

In the car-setup switch of GamePlayController, case 5 activates carBodies[4]. It then runs the same switch on PlayerData.GetDecal() twice, and both copies only toggle lamboDecals[0..2]. A third GetDecal switch follows. Nothing in this branch reads PlayerData.GetColor(), so the saved paint is ignored for this car. The first duplicate also writes to another car's decal objects for no reason. The cause looks like a copy-paste from the Lamborghini branch that was never adapted.

I'll replace the two duplicated blocks with one switch on PlayerData.GetColor(). It assigns the matching material from the audi array to the MeshRenderer of the object tagged "carBody": colours 1 to 5 map to audi[0] to audi[4]. The default case uses audi[4], the last material. I'll leave the remaining GetDecal switch alone; it still needs a look to confirm it handles the Audi's own decals. Looking the body up by tag only works because carBodies[4] is activated just before, since FindGameObjectWithTag skips inactive objects. It also assumes no other active object carries that tag. I'd rather not rewrite the lookup for this fix. I also need to confirm that the audi field exists with at least five materials and is wired in the GamePlay scene, or any of these assignments will fail.

A test should start a run with the car preference set to 5 and a colour preference set, and enter a level. It should then check that the carBody renderer holds the corresponding audi material, and cover an out-of-range colour falling back to audi[4]. It should also check that the lambo decal objects are left untouched.